Header and footer text that is too wide for its area wraps at the wrong place when it contains placeholders such as [Seite #] or [Grafik-0]. On any line after the first, the break can land far from the intended word or tag, which garbles or splits the text. Long header text should wrap between words, and a line should break right before a placeholder rather than inside it.

The wrapping loop keeps iCount as an index into the whole strReturnString, while sCurrentCut is only the current line, starting at iLineStart. When the character at iCount is a tag end, the code sets iCount to sCurrentCut.LastIndexOf(tagStartCh). That value is relative to the line, so from the second line on it points back into earlier text. The unclosed-tag check has a related problem. It subtracts sCurrentCut.Length - tagStartIdx from iCount, which only lands on the tag start if iCount still sits at the end of the cut. The whitespace search before it probably moves iCount back, and then the subtraction overshoots.

Both cases mean "break at the tag's start on this line", so I set iCount to iLineStart plus the tag's index within the cut, in both places. That is the absolute index regardless of where iCount was moved, rather than another relative adjustment. The comments describing the old relative behaviour need to change with the code. A test should use a header left area whose text spans several lines and ends with [Seite #]. It should check that the words come back intact and in order, with "Seite: 1" kept whole and the page number on the last line. It should also check that text directly followed by [Grafik-0] in a narrowed area breaks before the image placeholder.